The test fixture's fake pump always answers, so the tests cannot check how the program behaves when the pump goes quiet, for example whether it notices a lost link or keeps probing. Tests need a way to make the fake pump stop responding for a while. They also need to see how many version probes the program has sent, so reconnect and probing behaviour can be asserted.

Today the fixture's receive loop answers "Link"/"L" with LinkReply and "V" with VersionReply, and puts every other command into Received. The only ways out of the loop are an ObjectDisposedException or SocketException, so there is no way to make the pump go dark while the program keeps running. I want a volatile bool Silent. When it is set, the loop still receives each datagram but then skips all handling: no reply, and nothing added to Received. That way a test sees only what arrived while the pump was "up". It must be volatile like LinkReply because the test thread sets it while the pump thread reads it. Closing the socket would be the wrong way to do this, because the loop would exit and could not restart.

I'll also add a public int VersionProbes and raise it with Interlocked.Increment on each "V", since tests will probably read it from another thread while it changes. Probes that arrive while Silent is set are not counted, because the check comes first. Tests should pin down that the program stops getting replies while Silent is set. They should also check that probing or reconnect resumes once it is cleared, by watching VersionProbes grow. I'll update the header comment to mention Silent.